A new player's main guide does not get through the first campaign battle. After the lord's skill it should lead the player through the lucky pack's cards, the hero dealt there, the level-up, the win panel's return button and back to the city. Today the win panel and the lucky pack's cards are not laid out the way those guide steps expect, so the guide cannot finish. The guide should run through to the city. The existing campaign tests that click the lucky pack's cards and the win panel's return button must keep passing once that layout changes.

These tests drive the campaign through node paths. After a win they click Anchor + "Panel_Win/Button_Return", which sits directly under the win panel. In the explore test they wait for Pack + "Grid/Card5", match the dump of the first card as "Card1" followed by Button_Playing, a sprite and the "鑽石" label, then dump and click Card3 and dump Card4. Every one of these paths hard-codes the current hierarchy of Panel_Win and Panel_GoodLuckPack.

That hierarchy has to change for the main guide. The guide test that goes with this work steps on lucky + "Grid/" + Guide + "Playing1/Button_Playing" and "Playing1/Button_Playing1", and on Anchor + "Panel_Win/Buttons/" + Guide + "Button_Return". So the cards will be named Playing1 through Playing5 and not Card1 through Card5, and the return button will live under a Buttons container on the win panel. The guide places its own Guide node between a parent and the target, which is probably why the button needs a parent of its own to host it. I have not confirmed that, and the guide code needs a look. Once the prefabs are reshaped, every path here that names Card*, or Panel_Win/Button_Return directly, stops resolving, and these tests break. They would break on a timeout in WaitFor, or on a click that finds nothing.

The other way is to leave the hierarchy alone and teach the guide to find its targets by some other rule. But the guide's steps are already phrased as node paths, and the new test steps through them that way. Moving the nodes keeps the guide data simple. The cost is plain: every caller that addresses the old paths has to follow. So I update the paths in this file and keep each assertion's meaning as it is. That covers the first-stage win in the Cateran flow, the two OneWorld return clicks, and the explore test's card waits, dumps and clicks.

The regex in the explore test needs care. It looks for the node name anywhere in the Grid's dump and expects Button_Playing right after it. With the card renamed, "Playing1\\s+Button_Playing" still has to match, and it does only if the dump prints the renamed node and then its button child in the same order. The assertions on Card3's "Label_free", the 1000 "銅錢" reveal and Card4's "10" label move to Playing3 and Playing4 with the same text. The wait for the fifth card becomes Playing5. The star check on Panel_Win does not depend on where the button sits, so it stays.

Other code probably addresses these nodes too. The lucky pack panel's script looks cards up by name, the win panel's script wires the return button, and CloseLuckyPack or other test helpers may reference Card paths. Those need a search for "Card" and "Panel_Win/Button_Return" across the project. I will not assume they are already handled.

The tests should pin down three things. After a normal win, the return button is reachable and clickable at its new path, and it still takes the player back to the map's Pass node. The lucky pack's cards are named Playing1..5, the first is still the diamond, and the free third card still yields 1000 coins, with the gold check of coins + 1000 unchanged. The guide test then confirms that the guide finishes at step 22 and that the next setup is 23.